The torque tuning identification view's code-behind refers to its four numeric input boxes only as Num1 through Num4, and its saved-binding fields are just numbered too. Nobody reading the click handlers can tell which box holds resistance, inductance, bandwidth or amplitude without opening the markup and cross-checking. This makes the binding-restore logic hard to review and easy to get wrong when someone edits it. I want the boxes, their Loaded handlers, the saved bindings and the comments named after the quantity each box edits. The view's behaviour must stay exactly as it is.

Today the view keeps four fields, valueBindingExpression1 to valueBindingExpression4. Each is filled in a NumN_Loaded handler by reading the Value binding expression (RadRangeBase.ValueProperty) off the matching Num control. Three click handlers then check whether the live binding on a box has gone null. If it has, they re-attach the saved ParentBinding. ApplyR_Click restores Num1 and ApplyL_Click restores Num2. Identify_Click restores both Num3 and Num4. The logic works, but the only clue to what each box means is the handler name. "R" and "L" point at resistance and inductance, and identification probably produces a bandwidth and an amplitude value.

That mapping is what I'll use for the new names. Num1 becomes ResistanceNumeric, Num2 becomes InductanceNumeric, Num3 becomes BandwidthNumeric and Num4 becomes AmplitudeNumeric. Each Loaded handler takes the matching name. The fields become resistanceBindingExpression, inductanceBindingExpression, bandwidthBindingExpression and amplitudeBindingExpression. Before I commit to bandwidth and amplitude for the third and fourth boxes, I still need to check the markup's labels or bound properties so the names match what the boxes actually show. The doc comments that say "Num1" or "Num3 and Num4" get the same substitution so they don't go stale.

I considered a lighter option: keep the control names and rename only the fields, or just add comments explaining the mapping. That would leave the click handlers reading Num3 and Num4, and the comments would drift the first time someone edits them. Renaming everything together keeps the control, its handler and its saved binding under one obvious name, which is the point of the request. I'm also not folding the four pairs into a dictionary or a shared helper. That would change structure and make the work more than a rename, which is all that's needed here.

The part most likely to break is outside this file. The controls' x:Name values and the Loaded="NumN_Loaded" attributes live in the view's XAML, so they have to be renamed in step. A stale x:Name gives a compile error in the generated partial class. A stale Loaded attribute should also fail the markup compile, because the handler no longer exists, but I'll confirm that rather than assume it. Any other code-behind or style that names Num1–Num4, such as an ElementName binding in the markup, needs a search as well.

Behaviour stays the same. Each handler still runs the same null check and the same SetBinding call with the saved ParentBinding. The ordering assumption noted in the existing comment also remains: the saved expression must have been captured on Loaded before the button is clicked. I'm not touching that here. Changing it would be a separate behavioural change and doesn't belong in a rename.

For verification, a clean build is the main guard, since mismatched names between markup and code-behind fail compilation. Beyond that, a UI-level check should confirm four things after the view loads. Clicking the resistance apply button restores ResistanceNumeric's Value binding when it has been cleared. The inductance button does the same for InductanceNumeric. Identify restores both BandwidthNumeric and AmplitudeNumeric. A box whose binding is still present is left alone.